The Vec2 method that adds another vector in place is named AddLocal. Its siblings follow the lowercase Java-style convention, such as mulLocal, set and rotateAboutLocal. The odd capitalization makes the API inconsistent and easy to mistype. It should be named like the others, and every call site should keep compiling and behaving the same.

In org.jbox2d.common, Vec2 has an in-place add, AddLocal, that increments x and y by the argument and returns the vector. Every other method I touch on that class is lower camelCase: set, mulLocal, rotateAboutLocal. AddLocal is the outlier. I want it renamed to addLocal so the API is uniform. I'm choosing a plain rename over an alias or a forwarding method because keeping two names for one operation would keep the inconsistency alive.

The rename breaks every caller, so each one has to change in the same step. The entity's eye-tracking code uses it to ease lookat toward lookatNext by a delta-scaled step. The code that positions pos by rotating about an angle and then offsetting by origin uses it too. There are probably more callers I still need to find, so I'll search the whole project. The behaviour is identical, so the check is simply that everything compiles and the existing tests pass. A small test that addLocal sums components and returns the same instance would pin it down.